The library manager editor code still lives under the old `_3S.ElreVia` root namespace. It also imports `_3S.ElreVia.*` and names `_3S.ElreVia.Controls.Controls` types by their full path, while the rest of the product is moving to `PELTELOR.ElreVia`. Once the shared assemblies expose their types under the new root, this editor either fails to compile or stays split across two naming schemes. The goal is for the inputs/outputs view, along with the rest of the editor, to sit entirely under `PELTELOR.ElreVia` and reference its dependencies there. Runtime behaviour should not change.

Right now this file declares `_3S.ElreVia.LibManEditor.InputsOutputsView` and pulls in `_3S.ElreVia`, `Core`, `Core.Application`, `Core.LanguageModel`, `Core.Object`, `Core.Project`, and the editor's own `Templates` and `LanguageModelMgt` namespaces. Several places also spell out the control types in full, namely `_3S.ElreVia.Controls.Controls.AttributedString` and `ILinkLabelControlContentProvider`. They show up in base classes, generic arguments, method signatures and static calls to `CreateNormalString`. None of that matches a product root that is now `PELTELOR.ElreVia`, so the rename has to touch every one of those occurrences.

This is a rename in step with the sibling files in the editor. `DocumentationView`, the library filter and `LibraryUIServices` all move their usings and their `namespace` declaration to `PELTELOR.ElreVia.*`. If this file kept `_3S.ElreVia.LibManEditor.InputsOutputsView`, it would fall out of the `LibManEditor` namespace that its neighbours now occupy. The name lookups it relies on would then break as well.

One option is to add a `using Controls = PELTELOR.ElreVia.Controls.Controls;` alias so the long qualified names get shorter. I am not doing that. The fully qualified form is probably there to keep `AttributedString` apart from `LanguageModelUtilities.IAttributedString` and other similarly named types, and changing that style would turn a mechanical rename into a refactor. I am swapping the prefix in place and leaving identifiers, members and logic alone. The `SignatureAttributedString`, `ExpressionAttributedString` and `UserdefTypeAttributedString` classes keep their names and bodies. So do `InputsOutputsController`, its `POUTYPE_SCOPE` and `SIGNATUREFLAG_ENUM` constants, `LinkLabelClicked`, and `ConvertTokens` with its primary-project guard.

There is a casing trap. A sibling file imports `PELTELOR.ELREVIA.WebBrowserIntegration` in upper case, carried over from the old `_3S.ELREVIA` spelling. Since C# namespaces are case-sensitive, each prefix should keep the casing it had after the root; I should not normalise `ElreVia` in one place and `ELREVIA` in another. Reflection is another concern. Anything that finds these types by string name, or any serialized type names, would still point at `_3S`. I still need to grep the project for string literals and resources holding `_3S.ElreVia`. `[TypeGuid]` identity should survive because it is keyed on GUIDs, but I want to confirm that nothing persists full type names.

Outside this file, every file in the editor assembly needs the same treatment. The referenced Core, Controls, Utilities and LibManObject assemblies also have to expose the new namespaces; otherwise this compiles against nothing. Project settings such as root namespace and assembly-name defaults probably need a look too, and so do any XAML or resx files that embed the namespace.

For testing, the main check is that the solution builds with no `_3S` identifiers left. After that, a smoke test of the inputs/outputs view should confirm that caption and cell links still produce the right token kinds and still navigate. That means clicking a user-defined type link, an expression link and a signature link, and checking that with no primary project `ConvertTokens` still yields nothing. A test that resolves the controller's type by its new full name would catch anything left on the old namespace.